In Table8OtherItcRelatedInfo, the amount properties for import-of-goods ITC availed next FY (SGST, IGST, Cess), the G-H differences (CGST, SGST, IGST, Cess) and total ITC lapsed (CGST, SGST, IGST, Cess) are stored in fields with meaningless names such as aaom or aaos. Nothing in those names ties a field to its property, so a wrong pairing is hard to catch in review. Each of these fields should carry a name that matches its property. Behaviour must stay exactly the same: same values, same null handling, same change notifications. Sibling record classes are getting the same cleanup.

The class exposes many nullable double properties. Each one follows the same pattern. The getter returns a private field. The setter exits early when Nullable.Equals finds the stored and incoming values equal. Otherwise it writes the field and calls OnPropertyChanged with nameof the property. The trouble is the fields: aaom backs ImportOfGoodsItcAvailedNextFYSgst, aaon backs the IGST one, aaoo the Cess one, aaop through aaos back the four DifferenceGH amounts, and aaox through aapa back the four TotalItcLapsed amounts. Their declarations are also out of order, with aaos first and aaon to aaor near the end. The only way to check that a property reads and writes its own field is to compare three identifiers letter by letter.

I'll give each of these eleven fields a name that mirrors its property. The names are camel-cased with an underscore prefix, for example _importOfGoodsItcAvailedNextFySgst, _differenceGhCess and _totalItcLapsedIgst. The getter, the equality check and the assignment must all switch to the same new name, so a property can never read one field and write another. The sibling classes are being cleaned up at the same time, and their names vary (_sGSTPayable, totalCess). I only need the names here to be consistent within this class. The other fields, aaot to aaow, aapb, aapc and the aapd event handler, can stay for now. Their properties fall outside the hunks I'm touching.

I considered turning these into auto-properties instead. That doesn't fit, because each setter needs the early return and the notification. A shared SetField helper is also possible, but it would change every setter's shape and go beyond a rename. Keeping the explicit pattern means the inline comments stay accurate: null to 0 notifies, an identical value stays silent, and the field is written before the event fires. The DefaultValue(0) attributes stay as metadata only.

The old declarations leave this part of the class. The new fields need declaring, probably in the other half of the partial class, and I need to check that each is declared exactly once, as double?, with no clash. The bigger risk is persistence. The [NonSerialized] attribute on the handler suggests the type may go through a field-based serializer. If it does, renaming fields changes the names stored in the data, and older saved data would no longer load into these properties. I also need to check whether anything reaches these fields by name, such as reflection or mapping code. Serializers that work through public properties are unaffected.

The edge cases all lie in behaviour that must not move. Null must stay separate from zero. NaN written twice must still notify only once, because double.Equals treats NaN as equal to itself. The notification name must still come from nameof the property, so renaming the field cannot change what listeners receive.

Tests should cover each of the eleven properties. Set a value and read the same value back. Check that exactly one PropertyChanged event fires with the property's own name. Check that setting the same value again raises nothing, and that moving from null to 0 raises an event. A cross-talk check matters most: setting DifferenceGHSgst must leave DifferenceGHIgst and the other amounts unchanged. If the class is serialized anywhere, a round-trip test against existing saved data would show whether the renamed fields break loading.